The host scene builder currently builds a SnapshotSystem under the scene's services: a pooled SnapshotRenderer with shot and fullscreen cameras, plus a camera spot for every snapshot camera location. That setup is no longer wanted in the host scene. The built scene should stop containing the snapshot objects, so that the scene reflects only what the host actually needs and setup does less work. The tutorial steps and the recipe presentation models should build as they do now.

Right now, after the tutorial steps are linked, the builder creates a "SnapshotSystem" object under scene.Services. Under it sits a "SnapshotRenderer" that has two AspectCamera children, "SnapshotCamera" and "FullscreenCamera". SnapshotSystem gets that renderer as its "template". The builder then walks SnapshotCameraLocationID.Values and, for each spot, makes a "Snapshot"+name object holding a "Camera" child. That child gets a LocationReporter whose "component" points at a SnapshotCameraPositionComponent. All of this goes away as a whole, comment included.

I'm taking out the whole block rather than keeping part of it, for example the renderer without the per-location spots. The pieces depend on each other. The system refers to the renderer as its template, and the location spots are parented under the system. Any half-removed version would leave references pointing at nothing. The next block, the recipe presentation models, uses its own names (recipe, entry). Its loop stays exactly as it is, so nothing carries over from the deleted code.

What I still need to check is whether anything else in the host expects these objects: something looking up SnapshotSystem, the locator waiting on snapshot camera location IDs, or a test walking the built hierarchy. Any of those would probably now fail or log a missing location. A test should build the scene and assert that scene.Services has no "SnapshotSystem" child, that no "Snapshot"-prefixed camera spots exist, and that the recipe presentation objects and the linked tutorial steps are still there.